The decrypt routine loads the utility DLL again each time it runs. If reading the decrypted copy in the Settings folder throws, the reader stays open and the plaintext copy stays on disk. That can leak handles and cause sharing violations on later runs. Each call should load the DLL only when it is not already loaded, and should always close and delete the temporary copy.

Right now the method calls DllImports.LoadLibrary for the path built from ProgramFilesX86 and StringIndex.SltUtilPath on every call and overwrites _DLLHandle each time. Nothing frees the earlier handle along the way, so repeated decrypts stack up loads. I'll guard the load on _DLLHandle == IntPtr.Zero so one handle is reused. Pairing each load with FreeLibrary would also work, but the handle lives in a field, so reuse is the simpler fix. I still need to check that whatever releases _DLLHandle elsewhere also resets it to IntPtr.Zero. Otherwise the guard would skip reloading after a free.

After FileDecrypt returns 0, the code opens the copied file with File.OpenText, reads it, closes it and deletes it. An exception in ReadToEnd skips both the close and the delete, and decrypted content sits in the Settings folder. I'll put the read in try and the Close plus File.Delete in finally. A using block would close the reader but not delete the file. The other decrypt paths that load CDDecryptDLLRelativePath have the same pattern and need the same treatment. A test should check that the temp copy is gone even when reading fails.